When the game is started from this host program, the AudioManager is created with nothing set on its shared sounds. The menu and match music, the coin and gem sounds, and the low and high button sounds are all missing, so the game runs with no audio. The program should give the AudioManager the same shared sounds the editor scene gives it.

The program builds the scene in code: an EventSystem, a "GameManager" object, the AudioManager added to it, and a DebugManager on a child. In the editor, the AudioManager's globalAudioObjects are set in the inspector. Here nothing fills them in, so every field stays null. Anything that plays the menu music, a coin or gem pickup, or a button click probably finds no AudioObject, and that either stays silent or throws. The fix is to take the component that AddComponent returns and fill in its globalAudioObjects from Resources: mainMenuMusicAO, matchMusicAO, coinAO, gemAO, buttonSound_Low and buttonSound_High. AudioObject lives in Titan.Audio, so that namespace has to be imported.

The "Audio/…" assets still have to be placed under a Resources folder under those exact names. Resources.Load returns null when it finds nothing, so a wrong path would put us back where we started without any error. I assume AudioManager's Awake does not read these fields before I set them, but that still needs a look. A test should start the host and press a button or enter a match, and check that the game exits cleanly without any missing-sound failure.